The queued register and copy commands each use their own names for the same things. The tree node in the UserInfo dictionary is keyed as SourceFolderNode here, DestNode or PARAM_DEVICE_NODE elsewhere, and likewise for tags, album, bin, import-tag kinds, command IDs and sources, result statuses and balloon messages. Callers that build UserInfo cannot rely on one set of keys, and the shared constants are hard to follow. Every command should use one consistent set of names for these constants and keys, with no change in what the folder register command does or shows.

This command registers a folder's contents to the asset store. It reads its options from the UserInfo dictionary keyed by LrdCopyParamType: IsCheckNest for recursion, AlbumID, BinItem for the bin id, and TagAry for a list of LrdImportTag tuples split into ADDString tags, RATE and COMMENT. It writes the tree node back into the same dictionary under SourceFolderNode, and GetOperationPath later reads that key. It gets an OBTAIN command with ListenerCommandSource, counts results by the REPEAT and OK statuses, and shows the ContentAdd* balloons. The sibling commands use DestNode, PARAM_DEVICE_NODE, Dirs, Import, DestAlbum, BIN, kRegister, REFRESH and so on for the same ideas, so every enum has drifted into several spellings.

I am moving everything onto one vocabulary. The node key becomes Node. The other keys become Recursive, Catalog, TargetBin and Taglist. The tag kinds become Tags, Favorites and Comment. The command becomes LrdMediaDeviceCommandID_RegisterToAssetStore with LrdMediaDeviceCommandSourceFolder, since this is the folder path; the clip-based register uses the Clip source. The statuses become LrdRegisterResultStatus_AlreadyExist and _CreateNewAsset. The balloons become StartRegister, CancelRegister, AlreadyExistRegister and FinishRegister. In this file it is a rename, and the control flow stays as it is. The counting logic is unchanged: the already-exist balloon shows only when repeatCnt is above zero and fvCnt is zero, and otherwise FinishRegister shows with fvCnt.

I could keep a per-command alias layer or leave this file on its old names and convert at the edges. That would keep two vocabularies alive, and the point is that a caller fills UserInfo the same way for every command. The enums themselves change together with these files, so every consumer has to move at once or the build breaks. That forces a full pass over the other queued commands and every place that builds UserInfo or calls ShowBallon. Those callers still need a look to make sure each one now passes Node, Taglist, Catalog and TargetBin.

One edge case needs care. This command inserts the node with Dictionary.Add, which throws on a duplicate key, and the call runs outside the try. Before, SourceFolderNode was distinct from the DestNode key that other commands take as input. Now both ideas share Node. If any caller that builds UserInfo for this command already puts a Node entry in, the Add now throws where it did not before. I need to check those call sites. GetOperationPath reads the same Node key, so it stays consistent with the write.

A few comments in this file still mention SourceFolderNode and RATE. They are only text, but they should probably be updated so they do not point at names that no longer exist. The BinItem case also looks the value up again with TryGetValue instead of using itm.Value. That still works after the rename, because the looked-up key and the case label change together.

A test should register a folder with tags, a Favorites rating and a Comment, including an unparsable rating, which gives 0, and check that they reach the request. It should run the cancel path and check for CancelRegister. It should check that only repeats show AlreadyExistRegister, while a mix such as 2 repeats and 3 new shows FinishRegister with 3. It should confirm GetOperationPath returns the node's URI. It should also check that a UserInfo built by the real callers does not trip the Add on Node.